The weekly schedule class has misspelled private identifiers. "Subcribe" is written where "Subscribe" is meant, and "Hearest" where "Nearest" is meant. A local variable named "hest" carries the result of the nearest-day lookup in the method that builds the schedule's display text. These names make the code harder to read and harder to search. Please correct the spellings and give the local a descriptive name. Behavior must not change: subscriptions, the nearest-day choice and the displayed text should all stay exactly as they are.

The class has a private method, SubcribePropertyChanged, which loops over m_day and hooks up change notifications. Both constructors call it, the default one and the copy constructor. Another private helper, GetHearestScheduleIndex, returns the index of today's entry when a slot is still ahead. Otherwise it steps forward a day at a time to the first entry with an enabled slot, and it returns -1 only when no day has one. The formatting code keeps that index in a local named "hest". It compares the local to -1, uses it to index m_day, and checks it against today's day-of-week index to decide whether to pass the current time of day.

This is a pure readability fix. The misspellings hide what each method does and defeat searches for "Subscribe" or "Nearest". I am renaming the methods to SubscribePropertyChanged and GetNearestScheduleIndex and the local to nearestIndex. Every call site has to change with them: the two constructor calls, the definition, and the three uses of the index in the formatting branch. Both methods are private, so nothing outside the class can bind to the old names. Still, I want a project-wide search to confirm nothing else refers to them.

No logic moves. The -1 sentinel, the isToday condition built on GetNearestStart against TimeSpan.MinValue, and the DayScheduleToString call all keep their current form. A successful build plus any existing tests of the schedule string are enough. If coverage is thin, a test should pin down that the copy constructor's copy still raises its own Days notifications, and that the string for today shows the remaining slot rather than the day's earliest one.